In MainMenuManager, the per-world star counts that feed the "/24" labels on the world selection screen are stored in five fields named tempTotal1 through tempTotal5. The names say nothing about what the fields hold, and "temp" suggests scratch values when they are really the accumulated star totals for each world. Anyone reading or changing the star-counting logic has to work out their meaning from the loop and the label assignments. The fields should be renamed so their role is obvious, with no change to what the menu displays.

Right now the class declares five int fields, tempTotal1 to tempTotal5. A loop over level indices adds each level's saved stars from DataPersistance.instance.LoadData(i) into one of them, based on the index range: 0–7 goes to the first, 8–15 to the second, and so on up to 32–39. Each total is then formatted with ToString("f0") and written to E1Stars through E5Stars with a "/24" suffix. The comment above the loop already says each world has eight levels worth up to three stars each, so these fields are per-world star totals. The names are the only thing hiding that.

I'm renaming them to worldStars1 through worldStars5 so the names line up with the comment and with the E1Stars to E5Stars labels. That ties the accumulator and the label together by number. I thought about folding the five fields into an array indexed by i / 8. That would also remove the if/else chain, but it is a structural refactor. This task only asks for clarity, so I'll leave the structure, the range checks and the formatting exactly as they are. I'm keeping the declaration on one line in the same style too.

The fields are private with no access modifier, so the rename should stay inside this class. I still need to check the rest of MainMenuManager for any other read or write of tempTotal, for example a reset before the loop runs again, and update every use. Otherwise the build breaks. No serialized data is affected, because private non-serialized ints are not saved by Unity. A test, or a quick manual check in the menu, should confirm that each world label still shows the same count and "/24" text as before.